The Upbit chart sub-service no longer builds. The shared retry-call and subscription spec types, and the candle constructors for Kline and VolumedOHLC, now use different parameter names, and this service still passes the old named arguments. It needs to line up with those signatures again so kline fetching and live kline subscriptions for Upbit work as before. While touching it, fetch requests for markets that Upbit candles don't cover should fail with a clear, consistent reason that says Upbit candles are spot-only, rather than an ad-hoc or unclear one.

Right now the service builds its REST fetch as a RetryCallSpec using the named arguments call, isSuccess and error. It builds its socket feed as a SubscriptionSpec with a subscribe argument. Each candle is constructed with openTime and interval. The spec types and the candle constructors it depends on now expose different names: Call, IsSuccess and FailureReason on the retry spec, Call on the subscription spec, and start and span on the candle constructors. The PascalCase names suggest these specs are probably positional records now. Because C# binds named arguments strictly by name, every one of these call sites breaks at compile time, even though the values passed are still correct.

The simplest fix is to rename the arguments and leave the values alone. I could switch to positional arguments to sidestep naming entirely, but the named form is what makes these lambda-heavy constructor calls readable. It also guards against silently swapping two arguments of the same type, such as the high and low prices. So I keep named arguments and use the new names. The mapping is mechanical. call and subscribe both become Call. isSuccess becomes IsSuccess. error becomes FailureReason, which still reads r.Error from the RetryCallResult. openTime becomes start, which on the REST path is still wrapped in DateTime.SpecifyKind with DateTimeKind.Utc. interval becomes span, which is still fed serviceParams.IntervalTimeSpan. The volume and quoteVolume arguments keep their names.

The spot-only message also needs a home. The fetch lambda already reads serviceParams.CurrencyPair.MarketType, and Upbit candles only cover spot markets. I'd rather not scatter string literals, so I'm adding a small private nested holder with a single constant for that reason. I'm also importing the Trade enums namespace so the market-type check can refer to the enum directly. The exact branch that returns this failure still needs a look, so the constant is not yet wired into the failure result for non-spot pairs.

A few edge cases should stay put. Unknown interval names still fall back to KlineInterval.OneMinute through GetValueOrDefault, while the candles keep the requested IntervalTimeSpan. A null kline payload still yields a successful empty list instead of a failure. The socket path passes update.OpenTime without SpecifyKind, and that stays as it is. I also need to check whether any other sub-service or test builds these specs or candles with the old names. This file may not be the only place left behind.

For tests, a fetch against a spot pair should produce klines whose start and span match the source OpenTime, marked as UTC, and the requested IntervalTimeSpan. A null payload should still report success with an empty list. A non-spot pair should fail with the spot-only reason exposed through FailureReason. On the subscription side, a pushed update should reach onUpdate as a VolumedOHLC with the expected start and span.